The test doc comments in StartTests open with labels like "Job 1:" through "Job 4:". These point to a numbering scheme that the tests do not define. The same kind of numbered labels and "(issue N)" tags also appear in comments in the other test classes. Each comment should instead describe, in plain words, the behaviour its test checks, so the comments make sense to a reader who has only the code.

Each test in StartTests carries a short doc comment. Today those comments begin with a job number: "Job 1" covers Login connecting and Loading reaching the Lobby, "Job 2" the Arena button, "Job 3" ServerList, and "Job 4" the Lobby buttons. Nothing in the file says what the numbers refer to. To someone reading only the tests, they are noise that looks like a reference they cannot follow. The summaries after the colon already describe the behaviour well, so I keep them and remove only the prefix. Where the summary begins a sentence after "Job 2:" or "Job 4:", I capitalise "the" to "The" and "each" to "Each" so it still reads properly.

I am not rewording or regrouping the comments, and I am not replacing the numbers with some other cross-reference. That would only bring back the same dependency on something outside the tests. Test names, attributes and bodies stay exactly as they are. Because only comments change, no test behaviour changes and no new test is needed, so a normal build and test run is enough to confirm it. The same cleanup is going in across the sibling test classes (WorldTests, LobbyTests, PlayerTests). It covers their numbered prefixes, the "Jobs 9-14" summary, and the parenthetical issue tags, so that the style matches everywhere.